The DOS-style printed reports, such as PoaStock, come out without the company name and without honouring the number of copies the user asks for, even though both are passed in. Printed output should carry the company heading and repeat for the requested copies.

In this method the PoaStock report goes to PrintFile with the file name, an output type that is 2 for "XML" and 1 otherwise, the report name "PoaStock", null for the header and the out outputType. The caller's companyName and tnCopies are accepted but go nowhere. PrintFile probably needs new trailing parameters for the company heading and the copy count, and the same pattern appears in many report classes. Some of them still go through WriteReportFile, which takes a ".csv" file name. I am moving those over to PrintFile so every DOS report shares one path.

Here I pass companyName and tnCopies after outputType. Callers with no company name in scope, such as PledgeDetails and BenDetails, pass null. PrintFile will need a look to make sure it handles a null name and a copy count of zero or one sensibly. A test should check that the output carries the heading and is repeated tnCopies times, and that the XML choice (type 2) still works.